The game's start-up sequence has no single, clear owner. The offline gold and progress check, pet setup, tutorial loading, area monsters, the first monster spawn, prestige scene display, events, chests, birds, IAP gift checks and the daily pop-ups need to run once, in a dependable order, only after every manager has finished starting. Today that ordering is fragile and depends on manager start order. The stage should drive one start sequence so that returning players see the away-rewards prompt first, then the world, then the start-of-game pop-ups.

Right now StageManager only registers its save key in InitManager and does nothing at start time. The managers it relies on, including PlayerManager, PetManager, TutorialManager, MonsterManager, CreatureManager and PrestigeManager, each have their own StartManager. The steps that begin a session are probably spread across those managers or started somewhere that assumes a certain start order. If StageManager spawns a monster before MonsterManager has loaded the area, or a pop-up opens before the offline-reward prompt, the player sees the wrong thing or gets a null reference.

I plan to override StartManager in StageManager and start a coroutine that yields one frame before it does anything. Waiting a frame means every manager's StartManager has already run, whatever order they started in, so I don't need to tune execution order or add dependency flags across managers. The order inside the coroutine is intentional. First, if CheckOfflineGold or CheckOfflineProgression returns true, the return-gold button appears, and InitPet runs either way. Next the tutorial loads, the monsters for m_currArea load, the charge bar unlock state is set, m_gameStarted is set, and InitSpawnMonster spawns the first monster. Last come the prestige scene if isPrestiging, the tutorial start, events, token hunt, chests, the daily monster, avatar missions, birds, IAP gift checks, player events, and the daily gem, daily loot and avatar pop-ups. The || means both offline checks run only when gold returns false, which I need to check is acceptable.

Elsewhere, each of these calls probably has an existing caller, and those need removing so nothing runs twice. The added `using System.Collections` is for IEnumerator. A test should check that each step runs exactly once, that monsters spawn only after the area is loaded and m_gameStarted is true, and that the prestige scene shows before the tutorial starts.